In the synchronous process code generator, the code emitted for a node does not reliably use the variable values that exist when the process actually runs. A node should get its inputs from the job's variables at the moment it executes. Any input the job does not carry should fall back to the server variables. A node's outputs should be matched against what the job currently holds. Values baked in at generation time go stale. The decision-rule step also has to accept the rule type that the rule metadata now exposes, or generation breaks.

Today the decision-node step looks up the node's `RuleMetaData` in `rulesDictionary` under `RuleEditorType.DecisionRule` and reads `ruleMetaData.Rule` into a `BusinessRule` local. The rule metadata probably now exposes the more general `Rule` type, so that assignment no longer fits. The step only uses `rule.RuleInputs`, so typing the local as `Rule` is enough and needs no cast. The same step emits `runtimeInputVariables.SetupFromJobVariables(inputParameters);`, so the generated method has to have an `inputParameters` collection in scope before that point. Building it is exactly what is missing.

I want a helper that emits the per-node input and output setup. It asks `ProcessReader.GetInputAndOutputVariablesForActivity` for the node's declared inputs and outputs, then emits code in this order:
- It takes a snapshot of `this.synchronousJobResults.NewVariables.ConvertToVariables()` and creates empty `inputParameters`, `outputParameters` and `actualOutputVariables` collections.
- For each input it emits a lookup in the current job variables by id, falling back to `this.allServerVariables`. The variable is added only if one of them finds it.
- For each output it adds a typed placeholder carrying only the id. It then collects every current job variable whose id matches, ignoring case, into `actualOutputVariables`.

I chose run-time lookup over emitting literal values because the job's variables change from node to node. A literal captured at generation time would be wrong for every node after the first one that writes to it.

I also want a general `DeclareVariables` helper that emits a `Variable` per entry with its id, name, owner id expression, type and base type. The `declareValues` flag decides whether the value known at generation time is written in through `GetVariableValueDeclarationString`. When it is false, the helper emits a single `new VariableReader().GetServerVariablesValues(...)` call so the values are current when the process runs. That call is guarded by `count > 0` so an empty collection does not trigger a server read. Generated local names use `CultureInfo.InvariantCulture` for the index so the output does not depend on the machine's locale. Names pass through `StringHelper.EscapeSpecialCharacters` because they go into a regular string literal. Ids go into verbatim literals.

Edge cases follow from this design:
- An input found in neither collection is silently skipped, so a node that needs it will see it missing rather than crash in the setup code.
- Several job variables can share an output id in different case, and all of them end up in `actualOutputVariables`.
- The emitted locals have fixed names (`currentVariables`, `inputParameters` and the rest). If two nodes' code ever lands in the same generated scope, they would collide. I need to check that each node gets its own method or block.

Beyond this file, I need to confirm that `synchronousJobResults` and `allServerVariables` exist as members in the generated class template. Each node-generation path that later uses `inputParameters` or the output collections also needs to call the new helper before that use. `RuleMetaData.Rule` and its other consumers may need the same type adjustment.

Tests should generate code for a process where a node has one input present among the job variables, one present only among the server variables, and one present in neither. The generated code must compile. At run time the first input must come from the job, the second from the server, and the third must be absent. A value changed by an earlier node must be what the later node sees. For `DeclareVariables`, one case should check that the `declareValues` flag toggles between literal values and a single server read, and another should check that an empty collection emits no read at all.